When a monster tile becomes a lair, the lair model never appears if the monster's own model had not finished loading. The tile stays empty. The lair skin should show right away in that case, with no wait for a death animation that cannot play.

In KingdomLocation.SetLairLocation, the monster's model is kept as _destroyingMonster when there is one. Invoke("DestroyMonster", 2f) is scheduled only in that case, and DestroyMonster later requests the lair skin. But delayedInit is set to true no matter what. With no loaded monster model, nothing is scheduled, yet initialization is still deferred. So, probably, nothing ever requests the lair skin. The fix is to set delayedInit only inside the _destroyingMonster != null branch. modelPath already becomes _locationData.LairModel either way, so the normal path then loads the lair at once. I keep the deferral tied to the Invoke because that is what actually does the deferred work. I also update the summary comment to describe the immediate path.

For the test, MapJobTests gets a step after the existing troll scenario, where the troll's model never loaded. It sends a loc.upd at 126,340 with lt set to LocationType.Lair, level 1 and an lm model path. It then waits for a "(Clone)" transform under Place(126, 340), which shows the lair model was instantiated. The test still asserts Errors is empty.